When a video playlist holds a Flash movie between other items, the movie does play to its end, but the item after it does not get its full time on screen. It is cut short or skipped, as if the player were still in the hurried check it uses while watching the movie. Every item after a movie should be shown for the playlist's normal advance time, the same as any other item, so that schedules behave as planned. The automated viewer tests should cover this.

In frmViewer, the Flash watch timer's tick handler exits early when Stopping or InTime is set, then sets InTime and forces _tmrFlashWatch.Interval to 25 on every tick before it checks Flash.IsPlaying. The comment says FlashStart sets Loop to False, so IsPlaying turns False at the end of the movie and the next item is requested. Because the handler rewrites the interval on each tick, the 25 ms setting probably also holds after that request and overrides whatever timing the next item should get. The item after the movie then probably gets bumped well before its advance time.

The fix I have in mind is to stop setting the interval inside the tick. Whoever starts the watch should choose the interval once, so the tick only observes playback. I still need to check where the interval is first set, so the watch keeps polling often enough to notice the end of a movie quickly. Adding a second reset after the next item is requested would mean more state to keep in step, so I prefer taking the write out. The InTime guard against a tick running again stays as it is.

The viewer test builds a tiny uncompressed SWF. Its comment says it has no stage, one frame a second and one frame. The test places it between Blue.png and Red.png in a CopyLocal video playlist with AdvanceTime 2 and waits until myViewer.Flash.Movie ends in ".swf". It then requires Red to show and, a second later, still be the colour showing, which pins down that the following item keeps its time. The finally block deletes the playlist so that other tests are not affected.